The wizard "Edit" test that picks requisition XREQ1 through the Select Requisition dialog is fragile. Its answerer fills in fields on any form that appears, which breaks when some other dialog or message box shows up first. When the test fails, it gives no hint of what went wrong. It should act only on the Select Requisition form, and a failure should report the messages that were shown.

At present the test wraps ShowSelectReq("Edit") in an anonymous DialogAnswerer. The callback assumes every form it gets is frmSelectReq. It looks up txtRequisitioner, txtUserReference and cboSupplier on that form. It then sets the supplier combo to ZEN001 and queues a click on btnOK. If a message box or another dialog appears first, Find fails on the wrong form and the test breaks in a confusing way. Also, when the returned reference is not XREQ1, the assertion only reports the wrong value. Any message the code showed along the way is lost.

So I will guard the callback with a type check on frmSelectReq. For any other form it returns False, leaving that form to whatever else handles it rather than being filled in. I will also name the answerer dlg and pass its Messages, joined with "|", as the assertion message. A failure then shows exactly which message boxes appeared. The other assertions on astrFound and astrLines stay as they are.